Each command module describes its input controls with its own enum. The GPResult definitions use one naming (Textbox_1_, Combobox_1_, Checkbox_1_), while GPUpdate, NetDom_Query and DSMOD OU each use different enums and member names for the same three kinds of control. Whatever builds the form therefore can't rely on one shared vocabulary, and every new command module invents yet another set. I want GPResult to describe its text boxes, combo boxes and check boxes with the same shared control-type set the other modules are moving to, without changing how any of its options look or behave.

GPResult fills rDt with one item per option. Remote System, Run as User, Password, Target User Name and the two report paths (/X and /H) are text boxes via eMyControlType.Textbox_1_. Scope and Output Detail are combo boxes via eMyControlType.Combobox_1_. /F (item 7) and the item stored at slot 8, which excludes "-Output Detail-", are check boxes via eMyControlType.Checkbox_1_. The other properties on these items, such as AutoQuote, BrowseDialogType, FileFilterString, ExclusiveList, PermanentBgColor and SyntaxPosition, carry the behaviour the user sees, and I leave them alone.

The underlying problem is that the same idea, which kind of control to draw, has several names across the project. GPUpdate uses MyControlType, NetDom_Query uses InputControlTypes (including a switch_no_value member), and DSMOD OU uses clsMyTypemenuitemtypeEnum with MyEditBox and YesNo_radioButton. The InputControlType field on the item can only have one type. Code that switches on it has to know which enum it is comparing against, and that is fragile. The modules are moving to a single InputControlTypeEnum with TextBox, ComboBox and CheckBox, and GPResult has to follow or it stops lining up with the rest.

I could keep eMyControlType and add a translation layer where the form is built, mapping each legacy enum onto one set. That would leave four vocabularies in place and push the mapping into runtime code, where a missed case fails quietly. Replacing the values at the definition site is simpler and lets the compiler catch anything left behind, as long as the old enum is removed or at least no longer assignable to InputControlType. GPResult only uses three kinds of control, so the mapping is one-to-one: Textbox_1_ to TextBox, Combobox_1_ to ComboBox, Checkbox_1_ to CheckBox. Unlike NetDom_Query's switch_no_value or DSMOD's YesNo_radioButton, there is no judgement call here about which shared member an odd control kind belongs to.

The edge cases are mostly outside this module. If anything stores InputControlType as a number, for example in saved layouts or a settings file, the new enum's underlying values may not match eMyControlType's. That needs a look before I rely on the swap being invisible. The combo-box items need their ComboBoxItems to keep being read the same way once the control type is ComboBox, and the two items that depend on the "-Output Detail-" display name and the "/R-" switch text for exclusion are unaffected, because I am not renaming anything.

Other work comes with this. Every place that reads InputControlType, meaning the form builder and any Select Case on control kind, has to compare against the shared enum. eMyControlType should probably be deleted once no module references it, so that stray uses fail to compile rather than silently comparing unrelated enums. The sibling modules are being converted in the same sweep, and I should search for any remaining references to the old enum names afterwards.

A test should build the GPResult item table and assert each item's InputControlType. Slots 0–3, 5 and 6 should be TextBox, Scope and Output Detail should be ComboBox, and slots 7 and 8 should be CheckBox. A render check that the form produces the same control kinds as before would catch a consumer that still expects the old enum.